When the confirm or cancel handler of the confirmation popup tries to open the popup again, nothing appears. The call is silently ignored, so chained confirmations cannot be built from inside a handler. The popup should be able to reopen from its own confirm or cancel callback.

Right now HandleConfirmClick and HandleCancelClick each return early unless ShouldBeDrawnNextGUIFrame is set. They then invoke ConfirmClickedDelegate or CancelClickedDelegate, and only after that clear ShouldBeDrawnNextGUIFrame. The existing comment in the confirm handler already says what goes wrong. While the callback runs, the dialog still counts as showing, so a Show call from inside it returns early. Even if Show did set the flag again, the assignment to false that follows would wipe it out. The fix is to clear the flag first and then invoke the delegate. The callback then sees a hidden dialog and can reopen it, and its new state survives.

I apply the same ordering to cancel so the two paths behave the same, and I update the comment. Clearing the flag first also means a re-entrant click during the callback is ignored by the early return. I should still check whether Show really gates on ShouldBeDrawnNextGUIFrame, which the comment suggests. A test should call Show from within each delegate and assert that the popup is visible afterward. A second test should check that a plain confirm or cancel still leaves the popup hidden.